When I view the map for one khasra and then pick a different khasra from the search list and save it, the saved record comes out with a map attached anyway. That map belongs to the earlier khasra. A saved record should only include a map that was actually viewed for that khasra.

When a khasra is picked from the kkk search popup, the selection handler sets khasracode to selectedKKKValue.KValue and fills khewatcode and khatonicode with "9999". It leaves the "mapexistsornot" preference alone. If the user has already opened the map for another khasra, that flag is probably still "True". Saving then appears to treat the new khasra as having a map and records lbl_map against it. The fix is to reset "mapexistsornot" to "False" in that same branch, next to the other per-khasra state. Resetting the flag after every save would be worse, because it would not cover picking a different khasra without saving first. Other places that change the selection may carry the same stale flag and still need a look.

The test opens Sarol and picks number 2, 0. It taps btn_viewmap and goes back, then selects row 1 of SearchkkkList and saves. In the saved records, the line for Khasra 124 must not contain lbl_map.